When publishing a WSDL service port through ISA, the firewall rule settings drift out of sync. The preview can resolve a different firewall rule than the one the save updates. A rule that once allowed all public names keeps allowing all of them after a specific name is set. The virtual URI value is not refreshed after a web listener is saved. All three should match what was saved.

The preview path (the bUpdate branch that builds previewText) resolves the firewall policy GUID with only wsdlPolicy.ID. The existing comment notes that updatePublishLocationInISA also passes the port ID, so the two can pick different rules when a policy has several ports. I'll call GetFirewallPolicyGuid with wsdlPolicy.ID and wsdlServicePort.ID in the preview as well, matching the save path. I'll drop the warning comment since it no longer applies. I should check that the two-argument overload is the one the save path uses and how it behaves when no rule exists for that port.

When a specific public name is published, the else branch adds it to PublicNames but never clears AllPublicNames. A rule previously set to all names stays that way, and the added name has no effect. Setting AllPublicNames to false there fixes that. After the web listener mapping is stored in webListners, I'll call setVirtualURIValue so the displayed URI follows the new listener. I still need to check that it doesn't depend on state set later. Tests should cover three things. A port whose policy has several ports should preview the same rule that the save updates. Moving a rule from "all names" to one specific name should leave AllPublicNames false with that name in the list. Changing the listener should update the virtual URI.